The initialisation routines that place a random food source (iniciarFonteComida) and a random ant solution (iniciarSolucao) store the coordinates in a variable named randomHoursIndexes. That name has nothing to do with what the array holds, a point in the search space, and it misleads readers. It should be renamed to say what it is, with behaviour left unchanged.

Right now iniciarFonteComida fills an array of numeroDimensoes doubles, each drawn uniformly between minX and maxX. It passes that array to funcaoObjetivo.calcularValorFuncaoObjetivo, computes the fitness, and stores a new FonteComida built from it. The array is just a candidate position, yet it is called randomHoursIndexes. That name probably carried over from some earlier use and now hides what the array is. iniciarSolucao does the same thing to build a Formiga, except that it skips the fitness step, with the same misleading name.

I'll rename the local to posicao in both methods so they read the same across the two algorithms. It stays a local rename. The sampling formula, the objective call, and the constructor arguments keep their values and order, so behaviour can't change. I'm keeping the fix to a rename rather than pulling both methods into a shared random-position helper. That would touch structure for no gain here.

The only check needed is that both files still compile and existing runs produce identical outputs for a fixed random seed.